The thing-entry text box code uses placeholder local names such as num, flag and positionFromCharIndex. They say nothing about what the values hold: a wrapped line count, the start index of the typed key, whether the popup should be forgotten when it closes, a caret position. Readers have to trace each use to follow the auto-grow, popup insertion and help-window logic. The locals should get names that say what they mean, and behaviour must stay exactly the same. The same clean-up is wanted in the related thing-list, main-window and navigation-tree code.

In this text box control, several routines lean on locals whose names hide their purpose. The resize routine calls getline, clamps the result to at least 1 and, up to 5, sets txtMain.Height to that count times mTitleLineHeight and sizes the parent from it. Past 5 it sets the height to 5 * mTitleLineHeight and carries on with lines that are not in view here. getline measures each entry of txtMain.Lines with MeasureString. While txtMain.Width is positive it adds (int)sizeF.Width / txtMain.Width + 1, so the value is an estimate of visual lines after wrapping. In both places the variable is num. I want to call it lineCount, so the clamp and the height maths read as what they are.

The popup insertion routine is the muddiest. Its num is SelectionStart minus _key.Length, the index where the typed trigger key begins. The key is removed there, the popup's SelectStr is inserted, and the caret is placed after the inserted text. I plan to name it keyStart. Its bool flag is set true on the repeat/alarm path that already has a comment about closing and forgetting the popup, and on the Priority path, and it is finally passed to CloseDropDown when isClose is set. The existing comment already says that true means "close and forget". So forgetPopup is the name that matches both the comment and the argument's role, and closeFlag or similar would repeat the same vagueness.

In the drop-down positioning code, positionFromCharIndex only repeats the method it came from. The value is the point of the character before the caret, used as the X offset of _currDropDownRect. caretPoint says that. In the help-window code, num saves SelectionStart before frmHelp may be shown and restores it after focus returns, so caret fits.

This is a rename only. I am not touching the logic: no change to the < 1 clamp, the <= 5 threshold, the + 15 - (lineCount - 1) * 3 parent height, the Width > 0 guard in getline, or which mark types set the forget flag. Each new name must not clash with anything already in scope. In getline the foreach variable is value. In the insertion routine, text is already taken. None of the new names collide. The Graphics object in getline is still never disposed. That is a separate issue, and I am leaving it alone here rather than widening a rename.

The same pass goes to sibling files where the pattern repeats. In the thing-list edit code, the result of EditTitleRemarkAndTags becomes saved. In the borderless window's mouse-down handler, the WMSZ edge code that is added to 0xF000 becomes sizeCommand. In the navigation tree, the menu-visibility booleans become canEditOrDelete, canAddChild and isContainer, and the cached tag lookups become tag or clickedTag. In the second of those, clickedTag has to differ from the enclosing tag variable to avoid shadowing.

Since nothing observable should change, the check is that everything builds and behaves as before. That means auto-grow at one, five and six wrapped lines, and replacing the trigger key with the popup selection with the caret just after it. It also means the popup being forgotten for priority selections on close, the drop-down opening at the caret's X, and the caret staying put after the help form opens. A build plus a quick manual run over these paths is the right bar. Any difference in them would point to a rename that hit the wrong variable.